The sheet count box on the scan form accepts any character, so a user can type letters (for example an "O" instead of a zero) and end up with an invalid page count. The box should reject non-digit keystrokes and tell the user that only numeric values are allowed.

Right now txtPageCount is a plain TextBox with no KeyPress handling, so every keystroke goes through and a letter lands in the count. I want to hook KeyPress in the designer to a txtPageCount_KeyPress handler on the form. I'm filtering at keystroke time rather than validating on leave or parsing later, because that stops bad input before it exists and fits how the designer already wires the control. The handler marks non-digits as handled and shows the status message "Please enter numeric values only." Digits are left unhandled. Control keys such as Backspace probably also need to pass, or editing breaks. I still need to check that against the handler.

The test should start the form, look up txtPageCount, and send one 'O' and one '1' through OnKeyPress. It asserts the letter is handled and the digit is not. It also asserts the message appears exactly once in the status output, so a digit doesn't trigger it and the letter doesn't post it twice.